When the part-focusing view is cancelled in the performance shop, listeners are told the paint zone selection is now null, yet the stored selected zone keeps its old value. The stored state should match what was announced, so the selection is truly cleared.

Right now CancelPartFocusingView calls the base implementation and then invokes _selectedZoneChangedEvent with null, but it leaves _selectedZone untouched. The doc comment even says the stored zone is not cleared. So anything that reads SelectedZone afterwards still gets the old zone, while subscribers think nothing is selected. A worse effect follows from the setter, which only raises the event when the value changes. If the user reselects the same zone after cancelling, the setter probably sees no change, and listeners never hear about the reselection even though they were last told null.

The fix is to set the backing field _selectedZone to null before raising the event. I write the field directly instead of assigning SelectedZone = null, because the property only raises when the value changes. If the stored zone were already null, cancel would then stop notifying at all, and right now it always does. Writing the field keeps that behaviour. I also update the doc comment to describe the new behaviour. Something I still need to check is whether anything reads SelectedZone after a cancel and depends on the old value. A test should cancel, check that SelectedZone is null, and then check that setting the same zone again fires the event once with that zone.